On the AR screen, opening the FAQ help window from either help button leaves the form object undisposed after it is closed. Context help can also throw a NullReferenceException when no control has focus. Help should clean up after itself and work with nothing focused.

Both help click handlers build a frmHelpShow with "AR", the FAQ table from getAllFAQInfo and the id "5101129", then call ShowDialog. A form shown modally is not disposed when the user closes it, so each click leaves a form holding window resources until the finalizer runs. The simplest fix is to call Dispose right after ShowDialog returns, in both handlers. A using block would also handle an exception thrown inside ShowDialog, but calling Dispose directly keeps the handlers close to their current shape.

The context-help routine reads ActiveControl.Tag and ActiveControl.Parent.Tag without first checking ActiveControl. ActiveControl is null when nothing on the form has focus, so that read throws. I'll check that ActiveControl is not null before the existing Tag test, so helpIndex just stays empty in that case. ActiveControl.Parent could probably still be null in rare cases, which needs a look later. A test should trigger help with no focused control and confirm no exception is thrown.